The debug test that walks the debug options menu (coins, time, god mode) never presses the status button, so nothing checks that the debug status panel actually opens. Extend the test so pressing the status button in the debug menu is exercised and shown to bring up the status panel, which catches regressions in that path.

The test in DebugTests drives the game through a scripted input string passed to Play.Run. It opens the options and then the debug options, and adds 1000 coins. It advances time by one day and toggles god mode. It then checks the wallet pref, two differing date lines and the "God mode on" text. The StatusButton is never clicked, so the debugStatus script behind it goes untested. The cheapest fix is to put this step in the same run and not write a new test. After the god mode screen, I click StatusButton, wait 30 frames so the panel can appear, and take a screen dump before the existing pause and prefs commands.

The assertion looks for "[DebugStatusPanel]" in the output. I expect the screen dump to print active objects under a bracketed name like that, but I should confirm the format and the object's exact name. This check only shows that the panel becomes visible. It does not check what the panel contains. The earlier assertions stay the same, so the two date lines still have to be the only ones matching December 2026 or January 2027. I should make sure the status panel does not print a date in that range, or the count of two would break.